The loot test in ItemJobTests hides the real behaviour. It forces a dropped collectible to persist by setting its lifetime to -1 by hand. It also assumes the fresh game has no other waypoint arrows on the minimap. Patrol ships now spawn with fitted gear and cargo, so the test should check that dropped loot stays until taken, and stop depending on an empty minimap.

The test spawns copper with LootSystem.instance.InstantiateDrop near the ship. It then sets copper.timeToDestroy = -1f itself before running the harness, so it never checks whether a drop persists on its own. That expectation belongs in the assertion. I'll remove the manual override and assert after Harness.Run(0.5f) that timeToDestroy equals -1. I still need to look at InstantiateDrop to confirm it leaves the lifetime at -1 for this call. If it doesn't, the drop path needs adjusting so loot stays until collected.

The waypoint check uses Assert.Single on the WaypointArrowControl children of "MinimapTemp". That holds only if nothing else in a new game already has an arrow. Patrol ships now carry equipment, armour and cargo, and the scene builds drone prefabs per faction, so the starting scene may hold other tracked objects. I'll count the arrows before spawning the drop and assert the count grows by exactly one. That ties the check to this drop whatever the scene holds. The icon, detection message, label and cargo pickup assertions stay as they are.